In the helical entry code for pocket rings, the variable that holds the clamped ramp angle is named `maxPly`. That name says nothing about what it holds: the ramp angle in radians. Give it a descriptive name so the per-lap drop calculation reads clearly. Behaviour must not change.

The spiral entry first plunges to the first point of the final ring at the higher of startZ and z. It then works out how far to drop per lap. To do this it clamps Linking.RampAngleDeg between 0.5 and 45 degrees and converts the result to radians in a local called `maxPly`. The drop per lap is the perimeter times the tangent of that angle, with a floor of 0.2. The name `maxPly` is unclear and suggests a layer depth rather than an angle. That is misleading right next to a variable that really is a depth (`ramp`). I'll rename it `rampAngleRad`, which gives both the quantity and the unit. Nearby sibling code is getting similar renames of opaque locals in the same spirit.

This is a rename only. The clamp bounds, the conversion, the 0.2 floor, the 200-lap safety cap and the loop condition all stay exactly as they are. The local is used in two places, where it is declared and inside Math.Tan, so both must be updated together. No test needs new behaviour. Existing spiral-entry tests should produce identical toolpaths, for example the 40 mm perimeter at 3° case giving about 2.1 mm per lap.